The XML reading helpers in the SAML library have fallen behind the rest of the library. They still raise parse errors with the old SAML-specific status codes, which no longer match the XML-oriented error statuses used elsewhere. Reading an optional boolean attribute also appears to convert the wrong value. Callers need consistent error statuses and correct boolean parsing when SAML messages are loaded.

These helpers in ComponentPro.Saml raise SamlException with SamlExceptionStatus values. A missing required attribute raises SamlParseAttributeNotFound. A namespace mismatch in the element check raises SamlNamespaceNotExpected, a wrong local name raises SamlTagNameNotExpected, and a missing required child raises SamlTagNameNotFound. These are really XML structure errors, and the surrounding code is being moved to new names (session state types, SSO action values). So I map them to XmlAttributeIsMissing, XmlInvalidNamespace, XmlElementUnexpected and XmlElementIsMissing. The message arguments stay as they are: the attribute name, the element's local name with its namespace or the expected name, and the missing local name. Any code that still catches or compares the old status values needs a look, and so does any message table keyed on them.

The boolean helper first returns the default when the attribute is empty. It then calls SamlUtil.ToBoolean(attributeName, attribute). That argument order probably sends the attribute name in as the value to parse, and the real value in as the label for the error. I swap it to ToBoolean(attribute, attributeName). A test should check three cases: "true" and "false" parse correctly, an empty attribute yields the default, and an invalid value raises an error that names the attribute. Other tests should assert each of the four new statuses on the matching failure.